In the SK3002 report, the ratio boxes in each store's footer are wrong. The composition ratios and similar percentages are divided by totals that belong to the next store in the data, not the store whose footer is printing. The footer amounts themselves look right, so the printed percentages quietly disagree with the figures beside them. Each store footer should compute its ratios against that same store's totals. This matters because users compare stores by these percentages, and a wrong divisor misleads them without any error showing.

GrpFTENPO_Format recomputes the footer ratio boxes: zennen, P_KOUSEI, S_KOUSEI, URI_KOUSEI and the others. It takes the amounts the layout has already filled in and divides them by values from a divisor row in gdtbTenpoTotal. Each lookup builds oAryData from mRow_Main("GRUP") and mRow_Main("TENPO") and calls gdtbTenpoTotal.Rows.Find. There are five such lookups, and every one keys on mRow_Main.

mRow_Main is whatever row FetchData stored last. When the store group footer formats, the engine has already called FetchData for the first row of the next group, because that read is how it learns the group broke. So mRow_Main holds the next store's GRUP and TENPO, and every Find returns the following store's totals. For the very last group FetchData has probably hit end of data, and mRow_Main then likely still holds the last row. That would explain why the final store can look right while every earlier one is off by one. The comment on the method describes this behaviour as if it were intended, so it has to be rewritten as well.

I need the keys of the group's last detail line, not of the row just read. One way is for FetchData to remember the previous row's keys before it overwrites mRow_Main. That spreads the fix across the fetch logic and depends on exactly when the engine calls it. The footer already carries txtTENPO_KEY, which probably holds the last detail line's composite key: a 3-character group followed by a 5-character store. Reading the keys back from Mid(txtTENPO_KEY.Text, 1, 3) and Mid(txtTENPO_KEY.Text, 4, 5) and converting them with CInt ties the lookup to the group being printed, and it needs nothing from FetchData's timing. I will apply this in all five places and update the summary and inline comments to match.

There are edge cases. This only works if txtTENPO_KEY.Text is always exactly that fixed-width, zero-padded string. I need to check how the key field is built and that the textbox is bound so it keeps the last detail value, not the first or a summary. If the text is empty or shorter than expected, CInt throws, just as the existing CDec reads of the amount boxes do. Find also has to receive values that match the primary key column types of gdtbTenpoTotal. Before, it was given whatever type the data row held; now it gets Integer. I should confirm those columns are integer-typed, or at least that Find converts them correctly. Otherwise every lookup will return Nothing, and the ratio boxes will fall into their not-found branches without any error.

Nothing else in this method should change: the amount boxes, the zero checks before dividing, and the formatting strings stay as they are. If other group footers, such as a division or grand-total level, also key off mRow_Main, they probably have the same off-by-one problem and are worth a look. I won't touch them here unless they turn out to share it.

A test should run the monthly mode with at least two stores ticked and check that each store's footer ratios are computed from that store's own totals. The first store is the important case, because that is where the next store's totals leaked in. A preview test should confirm that each store gets its own page with its footer. It should also check that the footer text holds percentages consistent with the amounts on that page. The test harness needs to pass the command-line mode in and drive the dialogs reliably for this, so it may need adjusting.